When the remote-desktop safe mode timer stops the engine, the log message hard-codes "60" seconds. It does not report the configured kill period, so the log can lie if the period ever differs. The message should state the real timer length. The variable that drives the countdown and label visibility in the status update also has a misleading name and should say what it means.

In the safe-mode kill handler, once EngineShutdown.Stop has been dispatched, the log line joins a literal 60 into the text. A comment next to it even admits the number exists only there. That value is separate from whatever actually sets the countdown. The class probably already has a KillPeriodSeconds value that drives _killSecondsLeft, so I'll use it directly. That keeps the log in step with the timer without adding new configuration. I'll drop the comment because it will no longer be true. The message text and the Main_KillTimerKilled status footer stay as they are.

In the countdown refresh, the local asPair holds `_config?.RemoteDesktopSafeMode == true`. The name says nothing about safe mode, so I'm renaming it to safeMode. Behaviour doesn't change. The countdown is visible only in safe mode. The label collapses when the countdown shows or when _topIconsOnly is set. RecalcHeight still runs only when KillCountdown's visibility actually flips. Before I switch, I should confirm that KillPeriodSeconds is the same value that seeds _killSecondsLeft. A test could check that the logged message contains that period instead of a fixed 60.